In the dashboard service, the local variable that holds transaction run counts grouped by hour of day is named `startDateList`. That name suggests a plain list of dates, which misleads readers of the dashboard code. It should be renamed to describe what it actually holds.

The query takes robotsScenarioTransactionQuery, projects StartDate, groups by StartDate.Value.Hour, and builds RobotScenarioTransactionListModel items. The comment above it says that results are merged across dates, so runs at 09:15 on two days give Hour 9 with HourCount 2. The result is therefore a count of runs per hour of day, not a list of start dates. Calling it startDateList invites someone to assume it holds raw dates or one entry per transaction. I'll rename it runCountsByHour so the name matches the grouping the comment already describes.

This is a local-only rename. The variable's other use is the assignment to RobotScenarioTransactionListModel in the returned model, and that reference has to change too. The model property and the query logic stay the same, so behaviour does not change. That includes the reliance on StartDate having a value, which the comment states is expected. No new test is needed. The build and any existing dashboard tests should still pass.